GetAllProgressionNodes always hands back an empty list, on the assumption that this build has no campaign. The progressions data is present and already readable one progression at a time, though, so anything that asks for every node gets nothing. It should return the nodes of every progression, keeping the progressions in the order the data lists them. Each node should also record which progression it came from through its progression id, as well as its name.

At present GetAllProgressionNodes returns a fresh empty list. GetProgressionNodesForProgressionName lazily parses the progressions JSON from Resources into Progressions on first use. It then looks up the named entry and builds a ProgressionNode for each node id, giving each one its NodeIndex and ProgressionName. To get all nodes, I can walk the top-level properties of that JObject and append each progression's nodes using the existing per-name method. JObject properties come back in document order, so the result follows the data's order. NodeIndex starts at 0 again in every progression rather than running across the whole list, which seems right because it is an index within the progression. I also set ProgressionId, using the name, since there is no separate id in this data.

Both methods need the parsed object, so I move the lazy load into one private LoadProgressions helper instead of copying the null check. A null progressionName still yields an empty list, and so does a name with no entry. I keep the summary comments honest, and the data service's comment should no longer claim there is no campaign. A test should check that the combined list is the per-progression lists joined in the file's order. It should also check that NodeIndex resets for each progression and that ProgressionId equals ProgressionName.